The driver wrapper methods build their fallback error response in a needlessly roundabout way. Each catch block pads fixed zero strings to the widths they already have and calls ToString on values that are already strings. One wrapper also keeps a temporary pointer variable with a comment. The noise makes it hard to see what callers actually receive. I want these spots simplified so the fallback text is obvious at a glance. Callers that split on the pipe fields, and the log lines, must get exactly the same characters as they do today.

Every wrapper in ClassCONN calls into the driver inside a try. On failure it sets requestMensagem to "000000".PadLeft(6), "00000".PadLeft(5) and "0000".PadLeft(4), joined with '|' characters, then "CSF:" and ex.Message.ToString(). PadLeft only adds characters when the requested width is larger than the string's current length. Here each width equals the length of its literal, so every call returns the literal unchanged. The value is therefore always "000000|00000|0000|CSF:" followed by the message, which is exactly what the comment above the first catch block describes. The ToString on ex.Message adds nothing because Message is already a string. GetCurrentMethod has the same redundancy: it calls ToString on sf.GetMethod().Name.

My plan is to replace each fallback expression with the single literal "000000|00000|0000|CSF:" concatenated with ex.Message, and to drop the extra ToString calls. I considered keeping the PadLeft calls and just documenting them, or pulling the prefix into a shared constant. The first keeps code that looks meaningful but isn't. The second adds a new name for something the existing comment already documents in place. A plain literal in each catch block matches the comment and keeps every wrapper readable on its own.

In the EnviarDadosVenda wrapper, the pointer returned by the driver is stored in a local and then passed to Marshal.PtrToStringAnsi, with a comment that the conversion happens right away before any other driver call. I can pass the call's result straight into PtrToStringAnsi. The ordering the comment cares about is kept: nothing can run between getting the pointer and reading it into a managed string. The comment then describes something the code makes self-evident, so it can go.

On edge cases, string concatenation treats a null operand as empty. If some exception type ever returned null from Message, the new form would produce just the prefix. The old ToString call would have thrown inside the catch block, so behaviour only gets more tolerant there. The existing comment's example "000000|00000|0000|CSF:..." stays accurate. The gravarLog calls and the "Resposta|" lines built from p_numero_sessao and requestMensagem keep their form. The method name returned by GetCurrentMethod is the same string, so the log prefixes should not change. Anything downstream that parses these responses probably needs no edits, but I'd still glance at callers that split on '|' to confirm they only depend on the characters, not on how they are built.

A test should force an exception in one or more wrappers, for example with a driver stub that throws, and assert that the returned string equals "000000|00000|0000|CSF:" plus the exception's message exactly. It should also check that the three numeric fields keep their lengths of six, five and four. A second check should confirm that GetCurrentMethod still yields the calling wrapper's name in the logged line. For EnviarDadosVenda, a successful call through a stub returning a known ANSI buffer should come back as the same managed string.